The rotate-left and rotate-right buttons for temporary picture assets refer to the rotation type by its short name only. Once another type with the same name is in scope, the reference becomes ambiguous and the project stops compiling, even though rotation itself works fine. The buttons must still rotate the thumbnail and track the accumulated angle exactly as before.

Each handler takes the entry's thumbnail and calls RotateFlip with Rotate90FlipNone or Rotate270FlipNone. It then updates AdditionalRotationDegrees by adding 90 or 270 modulo 360 and stores the image back with SetThumbnail. The logic is correct. The trouble is the bare name RotateFlipType. It probably now clashes with a second type of that name reachable from this namespace, so the compiler can't tell which one is meant. I'll qualify it as System.Drawing.RotateFlipType at both call sites. A per-file using alias would also work, but fully qualifying matches what the orientation switch elsewhere needs and keeps each call explicit.

Nothing about behaviour should change. The modulo arithmetic stays the same, so 270 + 90 still wraps to 0 and a left turn from 0 still gives 270. Program.ComputeAdditionalRotation and any other remaining unqualified uses of RotateFlipType in the project still need a look. A test should check that one right turn and one left turn each rotate the thumbnail and leave AdditionalRotationDegrees at the expected wrapped value.